In the test host, the "enter" and "drag" commands act on a named object even when the pointer could never reach it, for example when a canvas group blocks raycasts or is not interactable. Tests then pass for hover and drag interactions a real player could not perform. Both commands should respect reachability, do nothing on an unreachable target, and write a short note to the output saying the object takes no pointer.

Right now "enter" and "drag" look the object up with Find and pass it straight to Send, which walks up from the target's transform and calls the handlers on the nearest object that has them, or on every ancestor for "enter". Neither command checks whether the pointer could land there. The host already has a Reachable check that walks ancestors and returns false when a CanvasGroup has blocksRaycasts or interactable turned off. The new presentation tests enter the shop panel and check that scrolling over it doesn't zoom the camera. That result is only meaningful if "enter" behaves the way a real pointer would. So I'll add a helper, Pointed, that does the Find, returns the object if Reachable, and otherwise writes "(name takes no pointer)" to output and returns null.

"drag" then keeps a null in dragged. So Send bails out on a null target, and the begin-drag call is guarded too. Whatever later uses dragged (the drop or release path, presumably) still needs a look so a null isn't dereferenced. I'm leaving "exit" on Find, since leaving something unreachable should still clear hover state. Pointed still calls go.name, so a missing name fails loudly, as Find's callers do now. A test should pin down that entering or dragging an object under a non-interactable group fires no handler and prints the note.